If a player turns music or sound all the way down to 0, the volume comes back at the default on the next launch. A saved 0 should stay muted after a restart. Only when nothing has been saved yet should the GlobalSet default apply.

Right now Start_game reads "Music_save" and "Sound_save" with a fallback of 0. It copies the value into GlobalSet only when that value is greater than 0. So a deliberately saved 0 looks the same as a missing key, and the default wins. Comparing against something other than zero can't fix that, because the 0 fallback makes the two cases identical. Asking FBPP whether the key exists separates them properly. Then the saved value is used whatever it is, 0 included, and an unset key leaves the default alone.

The same guard is copied in MENU and in menuKn.Load_Setting, and I'll change all three the same way. If any is missed, muting gets reset depending on which scene loads first. The menuKn doc comment should describe the new meaning. The settings test should step music down until it reaches 0, assert the value is 0, and check that it stays 0 after a start.